The deployment data facade in the Prirenor.DataServices.Deployment namespace does not compile against the current data-access and context APIs. Its integer query parameters use an enum member name that no longer matches, and two application-state checks get their applications from the wrong context. The Prirenor data services need to build, and these checks need to read applications through the context that owns the facade.

When the facade loads a deployment package, it builds the "@idParent" query parameter with EDataType.Integer. The sibling facades in the PrireNor namespace are moving their integer parameters to EDataType.Int, and I make the same switch here so this facade agrees with the data-type enum it compiles against. The parameter's size stays 0 and the query text "IdDeploymentPackage = @idParent" does not change, so the query should return the same rows.

ExistsAnyAppliedPackage and ExistsDeploymentInProd both call this.DataContext.Processes.GetAllApplications(). The PrireNor counterpart notes that going through DataContext means a facade inside a custom context still reads the default database. The new Prirenor facades are built with a CustomDataContext passed to the base class, so the field is probably _parentDataContext. I will route both calls through that field, which makes the checks read the owning context's database. I will confirm BaseDataFacade exposes it. The flag tests stay as they are: any of Applied, AppliedWithErrors or Downgraded counts for the first method, and only Applied counts for the second. A test should build the facade on a custom context whose applications differ from the default database. It should then check that both methods report on the custom context's applications, including a state that carries several flags at once.